The font wrapper class has several methods that build a value into a temporary local just to return it on the next line. We want these collapsed to direct returns, with no change in behaviour. The class also reads better with one consistent indentation style.

Right now `Load` builds a `FontWP7Font` into a local named `font` and returns it. Two of the measuring methods do the same with a `Rectangle` named `r`, one of them covering `MeasureStringBoundingBox(String s)`. None of these locals is touched between being assigned and being returned, so they add nothing. The last of them is also indented with spaces where the rest of the file uses tabs. I'll return each constructor call directly. I'll keep the constructor arguments exactly as they are, including the `-width` and `-wd` origins, the `2 * width` padding and the casts applied after scaling, so the rectangles keep the same size.

I'm not touching `MeasureString` or the width and height loop, so the results stay the same. This is a purely local refactor and nothing that calls these methods needs to change. A test worth having would check that `Load` still returns a font of the requested size. It would also confirm that both bounding-box methods still return rectangles with x at -2, y at 0, and width and height scaled the same way as before.